The editor's "check for issues" command never flags anything. Every page is treated as issue-free, so a page with real configuration problems is never highlighted and the warning about issues never appears. The per-page "show issues" action also does nothing visible. What I want is for the check to actually evaluate each loaded page and mark the ones that have problems. Showing issues for a page should then open that page's cache analysis at the issues section, so users can find and fix them.

Right now the loop in CheckForIssues skips some pages with a continue. For every other page it sets pageHasIssues to a hard-coded false and ORs that into anyIssuesFound. So AnyConfigIssues can never become true, and page.HasIssues is never written. ShowIssuesForPage returns early when item.LoadedCache is null. Otherwise it just returns a completed task and opens nothing. The evaluation logic already exists in EditorResultEvaluator. It takes the Simon cache (clsCacheBase) plus an EditorItemCacheManager built over the page's item cache, and exposes GetIssues(). I'll reuse it per page rather than write a second issue detector. A page has issues when GetIssues() returns a non-empty result. I assign that to page.HasIssues and fold it into anyIssuesFound. The view model doesn't hold the cache today, so I need to keep the injected cache in a new _SimonCache field set in the constructor. That requires importing TorleLor.Editor.Utility.

For ShowIssuesForPage I keep the null guard and, when a cache is loaded, send an OpenCacheAnalysisWindowMessage with the page cache and EditorCacheAnalysisViews.Issues. Opening the window is probably done by a listener elsewhere. The test I want builds two battery pages, one whose required Power input is left unconnected. It should pin down four things. First, AnyConfigIssues is true. Second, HasIssues reads true then false. Third, the highlight message is shown. Fourth, ShowIssuesForPage sends exactly one message, carrying the same cache instance and the Issues start section.